The package manager can only create packages that derive from the base package class. A package's pre-creation check also has to return at once and cannot await anything, such as a prompt. Packages should be creatable through a common contract, and the check should be able to finish asynchronously. Returning false should still stop creation.

Today CorePkgBase is a plain class with no contract behind it. Its pre-creation hook, BeforeDelayCreate, is a synchronous virtual method that returns true. The new ICorePkgBase interface describes a package as CorePkgManager creates it. It declares Task<bool> BeforeCreate(PkgInputModel input) and Task<bool> AfterCreate. So I make CorePkgBase implement that interface. I also turn the hook into a virtual async method, BeforeCreate, that returns Task<bool>. I don't add an async wrapper next to the old synchronous one, because the interface asks for this exact name and signature. The default body still returns true, so packages that don't override it behave as before. The compiler will probably warn that the async body has no await.

Every override of BeforeDelayCreate, and every caller of it, still needs a look and must move to the awaited BeforeCreate. CorePkgBase must also supply the other interface members, probably AfterCreate included. A test should pin down a few things. CreatePkg passes its input to BeforeCreate, and when the check allows creation, the package page is pushed and IsPkgCreated is set. When BeforeCreate returns false, CreatePkg returns null, IsPkgCreated stays false, and the input is never recorded.